A launchRecorder link can carry an option value that is neither "true" nor "false", such as recordCamera=yes. Such a link should still open the recorder and honour the options that are valid. Today no test guards this, so a parsing change could silently break the launch.

RecorderOptionsProtocolHandler takes an EditorState and a recorder launcher, and ExecuteProtocolAction parses the query options of a launchRecorder link into recorder arguments. Only the handler's behaviour for well-formed values is clearly pinned. A value like "yes" is the risky case: a strict boolean parse could throw or abort the whole action, and the user would see nothing happen. Since I am only adding a test, the handler probably already tolerates this, but I still need to confirm that before relying on it.

The test uses the existing RecorderLauncher fake, which records its launches. It sends recordCamera=yes together with recordScreen=true and asserts exactly one launch whose arguments are "-EnableScreenRecording " with its trailing space. That checks two things. The invalid camera value is treated as off rather than as an error, and the valid screen option is still applied. I assert the exact argument string, not just that some launch happened, so that a camera flag leaking through also makes the test fail.